Several local variables and one private helper in the Bezier arrangement code have misspelled or meaningless names. Examples are `reallys`, `shouldcreateintexcepion`, `returnabliqueVertex`, `nah`, `stoUpdate`, `returnabcleedge`, `casteljimpo`, `ere` and `_checkdupicateEdges`. They make the intersection, splitting, smoothing and line-tracing routines hard to read and review. A few other files have the same problem in places such as argument parsing and curve changing. Each of these should get a name that says what it holds or does. Behaviour, output and exception messages must stay exactly the same.

The routines in this file work, but many of their locals have names that tell a reader nothing or are plainly misspelled. `reallys` is only a loop counter guarding the vertex alignment loop against running more than 5000 times. `shouldcreateintexcepion` is a misspelled flag. It records that the new intersection snaps to an existing bezier vertex instead of creating a fresh `Vertex`. `returnabliqueVertex` is just the origin of the closest halfedge. `nah` records whether a point lies within 15 of a known ECE. `stoUpdate` collects pairs of known ECE entries that must be remapped after a split. `returnabcleedge` is the halfedge that `SplitHalfEdge` returns. `casteljimpo` holds the two points used to build a short bezier, probably a straight segment. `ere` is the halfedge currently being walked during line tracing. The private helper `_checkdupicateEdges` is misspelled as well.

Nothing is broken at runtime, so this is purely a readability fix. The names I pick describe the role each value plays right where it is used: `loopcounter`, `shouldcreateintexception`, `closestvertex`, `nearknown`, `knownToUpdate`, `splitedge`, `linepoints`, `current`, and `_checkduplicateEdges`. I considered restructuring some of these spots. The line-tracing loop in particular could be pulled into its own method. I am keeping this strictly to renames, because mixing refactoring with renaming would make it much harder to confirm that behaviour is unchanged.

Every rename has to cover all uses within its scope. `casteljimpo` is declared in two separate branches of the smoothing code, so both need the same new name, and they stay independent locals. The `ere` walk touches `IncedentFace`, `Twin`, `Next`, `Target` and the `heHist` bookkeeping on almost every line, so I need to replace every occurrence. That includes the `ere.Next.Twin.Next` step and the check for a turn to another polybezier. The helper rename affects its declaration and its two call sites in the vertex-insertion paths. It is private, so those should be the only callers. If the class turns out to be split across partial files, that still needs a look.

Some things must stay exactly as they are. The exception texts "Allshort loop timeout" and "Line tracing timeout" remain unchanged. So do the "Polybezier self-intersection disallowed" message, the 15-unit proximity threshold, and the 5000-iteration limit. Member names such as `IncedentFace`, `AllIncedentEdges` and `knowneces` are part of other types or shared state, so I leave them alone. Renaming them would spread well beyond this file.

The same cleanup happens alongside in a few other places. In the program entry code, the markers object for the solved output and the flag recording that the `file` argument was seen get clear names; the "-am" and "-af" ordering checks read that flag. The curve-changing code gets a clear name for its copied arrangement and fixes the spelling of its no-improvement counter. The SVG coordinate code gets names for the two bounding-box corners, reflecting the fact that it swaps them into min and max.

For verification, the main check is that the project compiles. A missed occurrence of a renamed local or of the helper would show up there. Beyond that, running the generator on the same input and seed before and after should give identical SVG and log output, since no logic changes. Any test that exercises intersection insertion, bezier splitting with known ECE remapping, smoothing, or polybezier line tracing should pass unchanged. Those tests would pin down that the renames did not accidentally swap one variable for another in the two-point bezier construction or in the boundary insertion after a split.